Players can pick which voice Mithrix uses, but they cannot turn his voice lines down or off without losing the rest of the game's audio. Some want the voice lines quieter than the default, and some want them silenced entirely without uninstalling the mod. I want a config option to mute Mithrix's voice lines and another to set their volume, with 100 as the default. Changing either one in the settings should take effect straight away, without a restart. Turning mute off should bring back the volume that was last set.

Right now Awake loads the asset bundle, generates the configs, loads the selected soundbanks and hooks SettingChanged handlers for VoicePick, EnableAll and SpecialWoolieDeath. Nothing controls how loud the voice lines are. Voice playback goes through Wwise banks, so the natural lever is an RTPC that the bank's voice bus reads. I'll bind two entries in the "Voice Settings" section of GenerateConfigs: a bool MithrixMuted defaulting to false, and a float MithVolume defaulting to 100f. One method, MuteUnmuteMithrix, will push the right value to that RTPC. That is 0 while muted and MithVolume otherwise.

I'd rather not add a separate Wwise event for muting. A single RTPC value derived from both settings keeps the two from disagreeing. Both SettingChanged events can then share one handler, MithrixVolume_SettingChanged, which just calls MuteUnmuteMithrix. Ordering matters in Awake. GenerateConfigs has to run first so the entries exist, and I'll apply the value right after that, before LoadSelectedBanks. I'm also adding Log.Init(Logger) at the very top so there's a plugin-scoped logger for diagnostics. I still need to check whether the settings menu should get slider and checkbox options for the two new entries alongside the existing ChoiceOption.

The key edge case is changing the volume while muted. The RTPC must stay at 0, and unmuting must restore the latest volume, not the value from before the mute. A test should start at 100, set the volume to 40 and see 40, mute and set 60 while still seeing 0, then unmute and see 60. A second test should check that Log writes through the plugin's source name.